The signature label drawn on trip bitmaps should omit the first status when it has no value. The status types now use UNSET as their "no value" member, which new signatures default to. The converter still compares against NONE, so it must follow.

In the signature-drawing converter, each signature gets a text label. If Status1 is the empty marker, the label begins with Status alone. Otherwise the label is Status1's string plus a comma, then Status, then the formatted date. The check compares against STATUS1.NONE. The Signature data class now defaults Status1 to STATUS1.UNSET, and TripUpdate's status fields default to UNSET too. So the empty-value member to test against is UNSET, and the converter has to compare against STATUS1.UNSET.

I am only changing the equality check and its comment. The clipping, the label layout and the date format stay the same. I could compare against the enum's default value instead of a named member, but naming UNSET matches the defaults in the protocol classes. Any other code that still uses STATUS1.NONE probably needs the same treatment; I'll search for it. A test should render a signature whose Status1 is UNSET and check that the label starts with Status's string and has no leading comma. A second test should check that a set Status1 still appears before the comma.